Choosing Main Menu from the game-over/pause screen loads the menu scene but leaves the game at whatever time scale it had, so after pausing the next scene can run frozen or slowed. The menu should always load at normal speed. Separately, a fractional score that only ties the saved best after truncation still gets announced as a new high score.

MainMenu_Pressed plays the "GameOverGUIDismiss" animation and calls Application.LoadLevelAsync(0), but it never touches Time.timeScale. If the screen was reached through the pause path, the time scale is probably still lowered, and it carries into scene 0, leaving the menu stalled. I will set Time.timeScale to 1 just before the async load. Doing it in this handler, not in the menu scene's startup code, keeps the fix where the pause state is left. A test should show the paused screen, press Main Menu, advance a frame, and check that the level loaded and that Time.timeScale is 1.

The high-score check compares the float score with the int best, but what gets saved is (int)score. So 99.7 against 99 sets the badge and saves 99 again. I will compare (int)score instead and update the comment to match.